The mod's code scatters the same bare numbers everywhere: the Universe Matrix item id 6006, the 100 durability units that make one displayed point, the two-billion cap on native int durability fields, and the tank-gift save key. Each copy must be kept in step by hand. A mistyped or missed copy would quietly break refresh costs, regen text, shield tooltips or save cleanup. I want each of these values defined once and used by name everywhere, with no change to what players see or to how saves behave. Derived layout numbers should also be computed from their sources.

Today each place that needs one of these values writes it out as a literal. The durability clamp in the max-health setter caps the int copy with `2_000_000_000L`. The regen tooltip divides `ExtendedDurability.Maximum(m)` by 100. The shield tooltip divides by `outputRate * 100`. The save cleanup skips the string "gift.tank.1.0.10". `BeforeProduction` and `AfterProduction` look for 6006 in the items array. The same 6006 shows up in the hex shop's `CanOpen` and `Start`, and in the refresh path. Nothing breaks yet. The risk is that these values mean one thing each, and nothing ties the copies together.

My plan is to give each concept one named home and point every use at it. The 100 becomes `DurabilityUnitsPerPoint` on `Effects`. `ExtendedDurability.DisplayPoints` then divides by `Effects.DurabilityUnitsPerPoint`, and the two tooltip divisions here use the same name. The two-billion cap becomes `ExtendedDurability.NativeLimit`, because that class owns the split between the exact long value and the int-capped native fields. The tank gift key becomes `HexState.TankGift`, next to the other save-state keys. The matrix id becomes `HexNew.UniverseMatrixId`. I considered putting one constants class somewhere central. I prefer to keep each value beside the code that owns it, so readers find it where the concept lives.

Every new name must hold exactly the value it replaces, or the change stops being behavior-neutral. Some uses add their own constraints. The shop writes `const int item = HexNew.UniverseMatrixId`, so the id has to be a true `const int`, not a static readonly field. In the durability clamp, `Math.Min(exactTarget, NativeLimit)` still has to pick the long overload, so a long or an int const both work. The limit must also still fit in an int for `HpMaxFieldFor`. `ExtendedDurability` documents a transpiler that strips a following literal 100 and div after hp loads. That pattern matches the game's IL, not our constant, so its matcher probably must keep looking for 100 even though `DisplayPoints` now uses the name. I need to check that it is unaffected.

I'll sweep the other literals while I'm here. `2147483647L` in the inserter speed code becomes `int.MaxValue`, which keeps the comparison in long arithmetic because the other argument is a long. The card UI's `TexScale` becomes `CardW / NativeCardW`, and the glow rectangle is built from `CardH * .5f` and `CardH * 2f` instead of the hand-copied 246.15384 and 984.61536. Those floats may differ in the last bit, which is harmless for a GUI rect.

Some comments still spell out the raw numbers, such as "id 6006" in the refresh code and "two billion" in the clamp. They are still accurate, so I'll leave them or reword them lightly. Other files that aren't part of this sweep may still hold these literals, and I should grep for them.

A test should pin the constants to their old values: the matrix id at 6006, units per point at 100, the native limit at 2,000,000,000, and the gift key at its old string. It should also check observable outcomes. A maximum of 12,345 units should produce the same "每秒回复" text as before. The shield tooltip point count should be unchanged for a known output rate. Cleanup should still keep the tank gift key and the tank-prefixed keys. A huge durability target should still clamp the int field at the same cap.